The revision-history settings panel no longer builds against the current restricted-column types. Its input validation refers to restriction kinds by names that do not match the kinds it means: the maximum-length check and the allowed-characters (pattern) check. Some names it uses are also ambiguous in this namespace. The panel should compile again and validate each restricted column by the rule that column actually declares.

The validation routine takes a text, a `restricted_type` and a `length`. It shows `MsgRevHis004` formatted with the length when the text is longer than the length, but only when the type equals `RestrictedColumnsType.UsableCharacters`. It then switches on the type, and the pattern check sits under `CharactersUsableOnly`. The enum now names these kinds `RestrictedColumnsMaxTextLengthLimit` and `RestrictedColumnsRegexLimit`. I point each branch at the kind it is meant for, so the length check guards max-length columns and the pattern branch handles regex columns. I keep the inside of the regex branch as it is: an empty or missing pattern still lets any text through. I could add aliases to the enum instead, but the old names don't describe what the checks do, so renaming at the call sites is cleaner.

Two lookups are also ambiguous here. `GC.Collect()` probably resolves to something else named `GC` now in scope, so I qualify it as `System.GC.Collect()`. `RestrictedRevisionInfo` gets a using alias to the RevisionHistory type. Other places that use the old enum member names still need checking. A test should confirm two things. Over-long text on a max-length column fails with the message. A regex column with an empty pattern passes any text.